When a reference's Transforms element has a non-Transform child before the first Transform, the comma-separated transform and prefix-list strings gain an empty leading entry. Each should list exactly one entry per actual Transform, with no stray separators.

Today the loop walks every child index j up to transformCount from GetNodeIndex. Inside the branch that handles a Transform, it puts a comma into both transforms and prefixLists whenever j > 0. Because j counts all children, a leading non-Transform child means the first real Transform already sees j > 0. The strings then begin with a comma and produce an empty first entry for whatever later splits them. The two lists still stay parallel, but both are wrong. The existing comment even calls this shift acceptable.

Checking only j == 0 is not enough, since non-Transform children can sit anywhere. I'll keep a separate appendedCount and add the separator only when it is above zero. I'll increment it each time a transform is actually appended, to both lists together, so they stay aligned. The comment also needs updating. A test should use a Transforms element whose first child is not a Transform, followed by two Transforms. It should check that both strings have exactly two entries and no leading comma.